The privacy and Windows process code spells out full namespaces everywhere: System.Collections.Generic.List, System.StringComparer, System.TimeSpan, Microsoft.Win32.SafeHandles.SafeProcessHandle and so on. The path anonymizer, the command-line redactor and the process helpers are hard to read because of it, and they don't match the rest of the codebase, which uses short type names. I want these files to use ordinary short names so the logic stands out. Behaviour must not change at all: same redaction, same anonymized output, same handle lifetimes, same regex timeout.

Right now PathAnonymizer writes every BCL type by its full name. The prefix list, the compiled in-text regex list, the TooGeneric set with its case-insensitive comparer, the dictionary built in ForCurrentUser, the 250 ms regex timeout and the StringComparison arguments in the prefix match and the user-name replacement all carry System. or System.Collections.Generic. in front. The logic is simple: match the longest known folder prefix, rewrite paths inside free text, then strip the user name. The qualifiers bury it. CommandLineRedactor has the same habit. The Windows process code repeats Microsoft.Win32.SafeHandles.SafeProcessHandle at every Open call and in the Read helper.

The qualifiers aren't needed for PathAnonymizer to compile. The file already uses Regex, RegexOptions and RegexMatchTimeoutException unqualified, and it calls Select and ToList with no namespace. So System, System.Linq and System.Text.RegularExpressions already resolve here, probably through implicit usings or a global using. System.Collections.Generic very likely resolves the same way. That means the short names should work in this file with no new using directive, and the same should hold for the redactor. The Windows files are different. Microsoft.Win32.SafeHandles is not among the usual default namespaces, so each of those two files gets an explicit using for it, and then SafeProcessHandle can appear bare.

I'm dropping qualifiers rather than adding aliases or new global usings. The short names already work, so an alias only adds indirection. A project-wide global using for SafeHandles would widen the scope of something only two Windows files need. I'm also not touching signatures or semantics. The constructor still takes an enumerable of string pairs plus an optional user name. ForCurrentUser still builds a dictionary keyed by folder path. Redact still takes a read-only list and returns a list.

The real risk with unqualified names is shadowing. If any type named List, Dictionary, HashSet, KeyValuePair, TimeSpan, StringComparer or StringComparison lives in CalraRex.Scanner.Core.Privacy or a parent namespace, it would take precedence and silently change what binds. The same goes for SafeProcessHandle in CalraRex.Scanner.Windows. I still need to check that no such project type exists. A clean build is the main signal, but a same-named type with a compatible shape could still compile, so I'll look explicitly. Another thing to watch: the tuple element names Prefix/Token and Rx/Token stay on the fields, and the deconstruction in the loops doesn't depend on them, so nothing there moves.

Beyond these three areas, there may be other files in the project with the same fully qualified style. The request is about these files, so I'll limit myself to them and keep every comparison mode exactly as it is: OrdinalIgnoreCase for prefixes, TooGeneric, SecretFlags, the "--uuid" check and the user-name replace, and Ordinal for the "=" search, the "--" prefix and the "$" escaping. The regex timeout stays at 250 milliseconds. The using declarations on process handles keep their scope, so handles are disposed at the same points.

Since behaviour must not change, the existing tests are the measure, and they should pass untouched. If coverage is thin, I'd want tests that pin a few outputs. Anonymize should map a path under the profile to its token and leave the rest of the path's casing alone. AnonymizeText should rewrite a prefix inside an argument string and keep the trailing separator after %OTHERUSER%. A generic user name like "admin" should not be stripped. Redact should mask "--accessToken=abc" and "--accessToken abc", and leave a secret flag given as the last argument alone. Those cases would catch any accidental rebinding of a comparer or collection type.